The doc comments on the ML600 register, register-table and download methods name protocol actions (HgetSet, HexecObject) that the calls no longer use. Readers are misled about what goes on the wire. The comments should describe each call as a status request or a command, matching the code.

The summaries over ReadUINT8 and the register write/read block say register access uses the HgetSet action rather than HexecObject. RegTableEntries says it uses HexecObject with id 11, and DownloadInitiate says it uses HgetSet action 2. Across the ML600 wrappers, the SendAndReceive calls pass Hoi2Action.StatusRequest or Hoi2Action.CommandRequest. The old action names are stale, and someone debugging traffic would look for the wrong thing. I'm rewording each summary in terms of status requests for reads and queries and commands for writes and session steps. I keep the ids 7 to 10, 11 and 2, and the DownloadInitiate, DownloadWrite, DownloadComplete ordering note, exactly as they are.

I only touch comments, so behaviour stays the same. The same rewording is going into the sibling wrapper files so the vocabulary stays consistent. I still need to check that each method in this file really sends the kind I describe, probably by looking at its SendAndReceive call, especially RegTableEntries and DownloadInitiate. A test has nothing new to pin down.